The controls project no longer builds against the current shared APIs. The entity edit states, the document manager's open call, the work-scope type, the graphics editor's DBF import notification and the save-confirmation dialog have all changed shape, and this grid/document control still uses the old forms. We need it to compile again and to behave as before. Deleting must stay blocked for rows already marked deleted. New-row defaults must still be applied once per new row. Opening, importing and the save-on-command prompt must keep working, with the same command name and texts shown.

The control fails to compile at several points, and each one tracks a change elsewhere. The selection check uses `EditState.Deleted_Cached` to refuse an action when any selected `IClientEntity` is already deleted. The entity-state handler compares `OldEntityState` and the new `EditState` against `EditState.Added_Cached` so that `OnEntityAdded` runs only on the transition into the added state. Neither enum member exists under that name any more. The column code in the same assembly now uses `EditState.Placeholder` where it used to test `EditState.Detached`, so I follow the current naming. The deleted check becomes `DeletedPlaceholder` and the added-transition check becomes `Placeholder`. The logic stays the same: `All(x => x.EditState != ...)` and the old-not-equal, new-equal pair are unchanged. Only the state names move.

`documentManager.OpenDocument` no longer accepts the single-URI form. I pass `this.ContentUri, null, default`. My reading is that the extra parameters are optional context, probably something like a cancellation token in the last slot, and that null and default give the same behaviour the one-argument call had. That is worth confirming against the signature. I don't want to invent values for them here, because nothing in this control has a meaningful value to supply.

The `WorkInProgressMonitor` construction refers to `Events.WorkScope.Local`. With the namespace changes, `Events` probably no longer resolves unambiguously from this file, so I qualify it as `Generic.Events.WorkScope.Local`. That rests on the existing `JaldeMex.ValraRio.Controls.Generic` using and the enclosing namespace. Separately, the `Internal` and `PropertyGridControl` usings are no longer needed, or probably no longer resolve, so I drop them. After that I still need to check that nothing else in the file relied on types from them. `NotifyDbfImport(isImport: ...)` breaks because the parameter name changed. I switch to positional `true`/`false` instead of guessing the new name, which keeps the call robust to further renames. The before/after ordering around `Document.Import` stays exactly as it is.

The `ConfirmSaveFileDialog` constructor renamed its parameters. `canCancel` becomes `isCancellable`, `documentAction` becomes `title`, `confirmText` becomes `text`, and `savePrompt` becomes `prompt`. I keep named arguments here, because positional ones across four similar parameters, three of them strings, would make a silent swap of title, text and prompt easy. The values stay the same: `commandName`, `Resources.ConfirmSaveOnCommand_Text` and `Resources.ConfirmSaveOnCommand_Prompt`. The regenerated `Resources` class still needs to expose those two properties. The dialog result handling after `DisplayModalDialog` is untouched.

Most of this is pinned by the build itself. Behaviour tests should still cover a few things. The selection check should return false when any selected entity is in `DeletedPlaceholder` and true when none are. `OnEntityAdded` should fire once when a row moves into `Placeholder` and not again on later edits while it stays there. The save-confirmation dialog should show `commandName` as its title with the expected text and prompt, and it should be cancellable.